The minimap event manager keeps its loaded event database in a static field on purpose, so the data outlives the component and a second instance does not load it again. The field's name still carries the `m_` prefix, which this codebase uses for per-instance members, while static fields elsewhere use `s_`. Anyone reading the loader's early exit or the null checks will assume per-instance state and misjudge when loading happens. The field's name should say it is static. Behaviour must stay exactly the same. This fits the wider naming cleanup going on across the event code.

The manager holds its `MinimapEventDatabase` in `private static MinimapEventDatabase m_minimapEventDatabase`. The summary comment above it says this is deliberate: being static, the loaded database outlives the component and a second instance skips reloading it. Many places read the field. `GetActiveEvent` bails out when it is null, and so do the two static getters that call `Instance.GetActiveEvent()`, one of which is `isComingSoon`. `GetMinimapEvents` and `FindCurrentAndLevelRequirementMetEvents` use it to look up events for a cohort. `LoadEventDatabase` both checks it and assigns it.

The problem is only the name. The `m_` prefix tells a reader "instance member". The neighbouring streak event code already keeps its static singleton in `s_instance`. With the wrong prefix, the `yield break` at the top of `LoadEventDatabase` looks as if it guards one object's own load. In fact it is what makes every later instance skip the download. The same goes for the reset to null in the catch block: it clears shared state that every instance sees, not one object's copy. The comment explains this, but the name works against it at every use.

One option the code suggests is to make the field an instance member so that the `m_` prefix becomes true. That would change behaviour. Each new manager would go back through the CDN download and the retry loop, whose wait doubles up to a cap of 3600 seconds. The comment clearly wants the database to persist across instances. Another option is to wrap the field in a static property, but that adds an indirection and fixes nothing. A plain rename to `s_minimapEventDatabase` keeps every semantic as it is and matches the existing convention, so that is what I am doing.

Everything must be renamed together, and the compiler will flag anything I miss, since the field is private to this class. That covers the guard in `GetActiveEvent` and the static getters, the null check and the cohort lookup in `GetMinimapEvents`, and both reads in `FindCurrentAndLevelRequirementMetEvents`. In `LoadEventDatabase` it covers the early exit, the lazy `ScriptableObject.CreateInstance`, the `LoadFromJsonFile` call, the non-null check that breaks out of the loop, the null reset in the catch, and the `while` condition. I will still search the project for any reference by string, such as reflection or editor tooling, though I probably will not find one. Unity does not serialize static fields, so the rename should not disturb any saved data. The log message "null m_minimap" is plain text, and I am leaving its wording alone here.

The changes made alongside this one in the same pass fit the same theme. One fixes a region label so it matches its class name. One replaces a boolean callback parameter `b` with `wasSuccessful`. One corrects the misspelled `currenPlayertEventId`. One renames minimap-named locals in the streak version check to streak names. One drops a redundant cast and redundant parentheses in the seasonal progress code. None of them should change behaviour either.

There is no new logic to test. The rename has to leave the existing behaviour intact. After the database is loaded once, a second manager instance must return from `LoadEventDatabase` without downloading again. A failed JSON parse must still leave the field null so that the loop retries. `GetActiveEvent`, `isComingSoon` and the other static getter must still return null or false while the database is missing. `GetMinimapEvents` must still log "Unexpected null data" and return an empty list in that case. If existing tests cover these paths, it is enough that they still compile and pass.